In the condition-evaluation switch of BattleCharacterBase, three local variables have meaningless names: num, num2 and num3. One holds the elapsed time since the chain started for the just-release attack check. One holds the skill slot index for the ON_SKILL conditions. One holds the stick angle used by the eight directional stick conditions. The comments around them already explain what each value means, but the names don't, so readers have to work out what they hold. Give each a descriptive name. Behaviour must not change at all.

These three locals sit in different cases of the condition switch. In ON_JUST_RELEASE_ATTACK, num is m_ModeTime minus m_ChainStartTime. It is compared against GameConstJustInputTimeStart and GameConstJustInputTimeEnd to pick the early, just or late branch for the combo ring. In the ON_SKILL1..ON_SKILL8 case, num2 is condition minus ON_SKILL1. It is passed to IsSkillEnable, SkillButtonLastPressTime and ResetSkillButtonLastPress. In the stick case, num3 is Atan2 of StickInput.y over StickInput.x times MoveSign, wrapped into [0, 2π). It is then tested against eight π/8-bounded sectors.

The comments already carry the meaning the names lack: "same early/just/late windows", "the skill slot is the enum's offset", "angle 0 always points to the character's front". Anyone reading has to match up the comment and the variable by hand. I'll rename them to match what they hold: diffTime for the elapsed chain time, skillIndex for the slot offset, and stickAngle for the wrapped angle. I'll leave the comments alone, because they still explain the reasoning and now line up directly with the names.

I could go further, for example pull the sector tests into a helper or replace the repeated Mathf.PI / 8f multiples with named bounds. I'm choosing not to. Those changes alter how the comparisons are written, and the boundary handling is easy to get subtly wrong. Every lower bound is inclusive with <= and every upper bound is exclusive with <. STICK_FRONT is a union across the wrap point. A pure rename keeps every expression the same token for token apart from the identifier, so nothing about the sector edges, the just-input windows, or the m_ChainEnable gating can shift.

The things to watch are scope and collisions. Each variable is declared inside its own case block or a nested if, so the new names must not shadow a field or another local in the same method. diffTime, skillIndex and stickAngle should be checked against the rest of the method and the partial class before I commit to them. If a field with one of these names exists, C# would not report a compile error, because a local is allowed to hide a field, so the compiler will not catch it. Every use has to be renamed too: num appears in all three branches of the release check, num2 in three calls, and num3 in the wrap adjustment and in all eight sector tests, including both sides of the STICK_FRONT union.

Nothing outside this method should need to change. These are locals, not part of any signature. Serialized data, animation events and reflection can't refer to them, so no other file is affected.

There is no behaviour to add a test for, but existing coverage of these conditions should still pass unchanged. Ideally it pins the boundaries. A stick angle of exactly π/8 should satisfy STICK_FRONT_UP and not STICK_FRONT. An angle just below 2π should satisfy STICK_FRONT. With MoveSign negative, the front/back mirroring should hold. For the release check, a diffTime exactly at GameConstJustInputTimeStart with the button released and chaining enabled should succeed and reset AttackButtonLastPressTime. At GameConstJustInputTimeEnd it should fall into the slow branch instead. ON_SKILL3 should address skill slot 2.